The handle-assignment helpers in this module (bfyj, bgab, bgbw, bged, bgei, bgfj, bggv, and the rest of the same pattern) overwrite the handle's slot with the new address before any reference bookkeeping happens. Whatever object the handle held before is never reached, so its reference count is never given back and it stays alive indefinitely. Long HLR runs that reassign handles repeatedly build up memory this way. Assigning a handle, from another handle or from a raw object pointer, should release the object it held before and take a reference on the new one, with null still allowed on both sides.

Every helper here does the same two steps. It writes the new address straight into the handle with a raw long store, taken either from `*(long*)(aHandle)` or from `(long)(anItem)`, and then calls bzyc on the handle. bzyc only receives the handle, so all it can see is the address that is already in the slot. Some of the comments even insist that the store must come first so that bzyc acts on the new address. That ordering is exactly the problem. Once the slot is overwritten, nothing in the call chain knows which object the handle used to hold. The new object gets its reference taken, but the old one is never released.

I can't fix this by moving the bzyc call earlier. It would then act on the old object only, and the new one would get no reference. What's needed is a single step that sees both the handle and the incoming pointer at once, so it can deal with the old occupant and the new one together. bzys takes the handle plus a Standard_Transient pointer, which is the shape I need. I still need to confirm in its definition that it releases the previous target, stores the new address and takes a reference on it. I also need to confirm that it handles the order correctly when the old and new objects are the same. If it releases before acquiring, assigning a handle to the object it already holds could free that object.

So each helper drops its raw store and calls bzys instead. Handle-to-handle overloads pass `(Standard_Transient*)(*(long*)(aHandle))`. Pointer overloads pass `(Standard_Transient*)(anItem)`. That covers the HLRAlgo list, array and poly types, the TColStd and TColgp arrays, the HLRTopoBRep and HLRBRep nodes and algos, and Standard_NotImplemented. The form in bgmv without spaces gets the same treatment. The comments that explain why the store must precede bzyc describe the old approach, so I'm rewriting them to say that bzys receives the handle and the new address together. Every helper returns `a` unchanged, as it does now.

Null needs care on both sides. A null anItem, or an empty source handle, must leave the handle empty. bzys is still called in that case, so it has to accept a null new pointer and still release whatever the handle held. A handle whose slot is currently zero must not be released. A harder case is a handle whose slot has never been initialised. If any caller uses these helpers as constructors on raw, uninitialised memory, bzys would read garbage as the "previous" object. Before this call can rely on the old value, I need to check that callers zero the slot first, or that these helpers are only used for assignment.

Beyond this file, I should look for other modules that copy the same store-then-bzyc pattern. They would leak in the same way, but I'll leave them for a separate look rather than widen this change blindly.

A test should hold two objects A and B. It should assign a handle to A, then reassign it to B through both overloads, and check that A's reference count drops back while B's rises by one. It should also assign null or an empty handle over a populated one and confirm the old count falls and the slot becomes zero. Finally, it should assign a handle to the object it already holds and confirm the object survives with an unchanged count.